The settings code for the dual controller's mode info misnames its values. The stored setting value is an integer, but the struct field, the local variables in each getter and the private lookup's out-parameter all carry a "str" prefix, which reads as a string. The same mismatch appears in the window-layout settings code. This misleads anyone reading the parsing, lookup and write-back paths, especially where the value is concatenated into text. The names should follow the integer prefix convention used elsewhere in the code, such as nSelectedMode. Behaviour and the saved file format must stay the same.

Today every getter in this class follows one pattern. GetModeSelectionSettingsParameterValue, the two main-PC-location getters and the two "launched first time" getters each declare a local `int strSettingsParamValue` and pass it by ref to GetSettingsParameterValue, whose parameter has the same name. That method resets the value to 0, loads the file and copies `vSett.strSettingValue` from the first entry whose name matches. The public field `strSettingValue` on T_S_SETTINGS_INFORMATION is an int. It is filled by `int.TryParse` when lines are parsed, reset to 0 in InitializeSettingsData, and assigned from nSelectedMode on write.

The trouble is only in the names. The "str" prefix says string while the type says int. This is most misleading where the field is joined into `fulldata` with STR_DELIMITER and STR_EOL, because there it looks like text being concatenated and not an int being converted implicitly. The window-layout settings code has its own struct with the same field name and the same pattern of locals and ref parameters, so the confusion is repeated there.

I plan to rename, not retype. Making the field an actual string might seem to match the prefix, but the int type is the point. TryParse validates the value on load, and callers compare and return ints. Changing the type would move the parsing to every caller and change behaviour. I am also not folding the five near-identical getters into a helper. That would be a separate refactor, and I want this step to be purely a rename that is easy to review. The comments about 0 being ambiguous and about the first duplicate winning stay as they are, because the behaviour they describe does not change.

The field is public, so anything else that reads or writes `strSettingValue` on T_S_SETTINGS_INFORMATION has to be updated too. The compiler will flag any I miss, but a project-wide search is still needed. I am renaming the matching field, locals and GetWindowLayoutConfigData parameter in the MonitorDPISetting struct at the same time, including its XML doc param tag, so that the two structs stay consistent. The file format is built from explicit concatenation and split parsing, not from field names, so saved files should still read back the same way. Whether any code binds to these fields by name through reflection or a serializer still needs a look. I probably expect none.

There are few edge cases because the logic is unchanged. A missing name still returns true with 0. A value that is not numeric still makes parsing fail, so the getters return 0. A failed folder lookup or read still returns false, and the public getters turn that into 0. The width and height getters still ignore the returned bool and treat 0 as "no saved size".

A test should hold the behaviour in place across the rename. Writing a mode and reading it back should give the same integer. Reading a name that is absent should give 0. A line with a non-numeric value should make the getter return 0. With duplicate names, the first value should win. A round trip through the serialized text should produce identical file contents before and after the rename.